The web add-job path has no test for the multi-tenant rule. When multi-tenant mode is on and another user's job is still active, adding a job from the add-job page should be refused with the message "Job cannot be added in the multi-tenant mode while exists any other job in progress." No job should be recorded for the file. Today nothing checks this, so a regression could let users queue work over one another without anyone noticing. I also want the stream-grid setup that the existing web add-job test builds inline to be shared, so a second test does not copy it.

The existing web add-job test builds its stream grid inline. It creates a GridView with AutoGenerateColumns off and adds a BoundField for each of StreamSelected, Stream, Codec, StreamPID, Runtime and StreamType, which are the cells AddJobPresenter.SaveJob reads. A new test needs the same grid. Rather than copy the loop, I'll move it into a private static StreamGrid helper with a short summary comment and have the existing test call it. That test's behaviour stays the same; only where the grid comes from changes.

For the new test, I'll save a throwaway template through BusinessJobTests.SaveTemplate and create an active job for "admin" directly through JobLogic.Instance.SaveJob, so there is another job in progress. Then I'll turn multi-tenant mode on with CommonProcess.Instance.SetMultiTenantUsing(true). The page goes through the real flow. FillContainerStrems fills the grid for a freshly named media file, and then SaveJob is called with user "2", which is presumably a different user from the admin. I use Assert.ThrowsAny<Exception> because I don't want to commit to the exact exception type. The message, though, is the contract users see, so I assert it exactly. I also assert that GetIDsByPath returns nothing for the file, which proves no job is left recorded for the file after the refusal.

Cleanup matters more than usual here. Multi-tenant mode is probably process-wide state, and leaving it on would break unrelated tests, so the finally block turns it off first. Then it deletes the active job and the template, in that order, because the job refers to the template. The active job's file name is fixed ("tenant-active.wav") while the refused file gets a GUID. That is acceptable because only the refused file is checked with GetIDsByPath.

One edge case is whether another leftover active job in the database could already trigger the rule. That would still give the expected refusal, so the test stays correct. It does mean the test proves the rule fires, not which job caused it. Whether the refusal is specific to other users' jobs, as opposed to any job, probably needs a look in the presenter. This test only pins down that another user's active job blocks the add and that nothing is written.